The braille editor's names are hard to follow. The list of converted .prn pages is called `mynewString`, the embosser name is `a_name`, and the multi-picture form is just `f`. These should get descriptive names so the page-switching and embossing code reads clearly, with no change in behaviour.

When a page is picked in `Page`, the handler takes the matching entry of `mynewString`. It drops 8 characters from the front and 2 from the end, decodes the rest with `BrailleDisplay.InputToImage`, and assigns the result to both `bdp.Image` and `BrailleDisplayPanel.Image`. `mynewString` is the protected list that the .prn open path fills from `Convertors.Convert.doConversion`, one entry per page. The name says nothing about that, so I'm renaming it to `prnPages`.

This is a rename only, so the substring bounds and both image assignments stay exactly as they are. I'm renaming rather than wrapping the field in a helper because that keeps the scope small. Since the field is protected and used in several files, every reference has to move together. That includes the declaration, the open path, the `Contains("Error")` check, the page-count loop and this handler. Any derived class probably needs a look too.

In the same pass I'm renaming:
- `a_name` to `embosserName`
- `f` to `multiPictureForm`, along with the comments that mention `f_FormClosing`
- the misspelled `divceDpiRatio` to `deviceDpiRatio`

The DPI check currently compares against `MAX_STACK_DEPTH`, while its comment says the integer part is 20. I'll write the 20 directly and still need to confirm that the constant held 20.

A test should open a multi-page .prn file, switch between pages, and confirm that the same images appear as before.